The "Right now" section reports East and West the wrong way round. Moving east shows progress under West, and moving west shows it under East. East and West should track the player's real heading, the same way North and South already do.

Today the "Right now" block builds one line per direction with Dir, passing a signed coordinate. North gets p.z and South gets -p.z, which matches the axis convention. East gets -p.x and West gets p.x, so the x axis is inverted relative to the game's orientation, where positive x is east. The comment above these calls says South and East are the negative axes. That is wrong for East, and the East and West arguments probably came from that wrong comment.

The fix is to pass p.x to East and -p.x to West, and to correct the comment so it names South and West as the negative axes. The other way to fix it, negating inside Dir, would also flip North and South, so I keep Dir as it is. A test should place the player at a positive x and a positive z and check that East and North get the positive values. At the origin both signs are zero, so nothing should change there.